Calling Dispose on an owning TranslatePlaneDragger wrapper throws a MethodAccessException ("C++ destructor does not have public access"), and the native object is never released. Dispose should instead give back the wrapper's native reference, so disposal succeeds and the object can be freed.

Today, when swigCMemOwn is set, Dispose clears the flag and then throws. The throw exits before swigCPtr is reset and before the base Dispose runs. Only a second call gets through, and even then it just drops the handle and runs the base Dispose. The owned native reference is never released. The reason is that the destructor is protected, so the wrapper cannot delete the object directly. But the object is reference counted, so the right action is to release the reference through osgPINVOKE.delete_Referenced on Referenced.getCPtr(this). Deleting the object outright is not possible.

I keep the order in which the flag is cleared before the release, so a repeated Dispose cannot release the reference twice. The handle reset and the base call then run on the first call. The same throw exists in many sibling wrappers, such as TabPlaneDragger, ImpostorSprite and FileCache, so they all get the same fix. Their comments that describe the throw need updating too. A test should check that the first Dispose of an owning instance does not throw and that a second Dispose is a harmless no-op.